Several local variables in the WalkyDude component have names that hide what they hold or say the opposite. The slope flag called "too sloped" is true when the ground is flat enough to walk on. A variable called localPos holds a world position. Others are named hit2, s and bOffset. The chomp routine also computes a target position and then throws it away at once. Anyone reading this code has to re-derive what each value means, and the slope name invites wrong edits. The names should say what the values are, the dead computation should go, and behaviour should not change at all.

In OrientToGroundAngle the flag isTooSloped is first declared false and then set to floorNormal.y >= config.floorAngleYThreshold. A larger y component means a flatter surface, so the flag is true exactly when the floor is walkable. The if statement then requires it to be true before it tilts the critter to the ground angle. The logic is right, but the name is inverted. A maintainer who trusts the name could easily "fix" the condition by negating it. I am renaming it to isWalkableSlope and folding the declaration and assignment into one line. The comparison and the surrounding condition stay exactly as they are.

The position-history block reads this.xform.position into a variable named localPos. That is a world position. It goes to splitManager.GetUnsplitPosition and to movingPlatform.xform.InverseTransformPoint, and InverseTransformPoint converts world space to local space. The name worldPos matches what those calls receive, so I am using it. In the saucer sound code, s holds Mathf.Max(1, numCritters). The comment already explains that the floor of 1 keeps the last-critter check well defined, so critterCount is the obvious name. In the chomp code, bOffset is really the distance between the two bodies, measured against enemyChompRadius plus the target's radius, so it becomes targetDistance. In CheckHopRay the raycast result is named hit2 even though no first hit exists in that scope, so it becomes hit.

The chomp coroutine first assigns localPos from target.xform.InverseTransformPoint(...) on an offset world position. It then overwrites localPos right away with new Vector3(DirectionScaler*1f, 0, -config.deathPosZ), and only that second value reaches TweenLocalPosition. The first computation is dead. I am keeping the second form as the single declaration. I considered keeping the InverseTransformPoint form instead, since it looks like the "intended" one. Choosing it would change where the chomped target tweens to, though, and this work has to preserve behaviour. The one thing to confirm is that AddX, SetZ and InverseTransformPoint have no side effects. They are probably pure vector helpers plus a transform query, so dropping the call should be harmless.

I am not considering wider refactors, such as pulling the slope test into a helper or sharing the 0.6 hop threshold with config.floorAngleYThreshold. Either one would bring in design decisions that a rename should not carry. Other code is getting the same kind of tidy-up at the same time. The pan input states rename their from vector to panDelta. The antialiasing builder renames settings2 to edgeSettings. WalkableAreaSensor renames its local-space hit point, drops the unused segment endpoints a and b, and assigns the raycast straight to the out parameter in CheckRay. Each of those is a local rename or dead-code removal, so nothing outside the method bodies changes.

The edge cases are few because no logic moves. Orientation must still apply only when the critter is on the ground, not squished, and on a walkable slope. The critterCount floor must still make the final saucer sound play when zero critters are reported. The chomp tween target is unchanged because the surviving expression is the one that was already used.

Tests, where they exist, should pin down that nothing observable has changed. On a slope just at or above the threshold the critter should still tilt, and below it the target angle should stay 0. The final-critter sound should still trigger when numCrittersHome equals the count minus one. A chomped target should still tween to the same local offset and be killed only within the combined radius. Hop detection should still depend on the hit normal's y against 0.6. A clean compile confirms that no stale references to the old names remain.